In the line tree on the sheet's second grid, each line row appears under its line but its setting cells are empty. Only the line-set rows under it show their settings. The line's own basic settings should appear on its row. These are size type, animation, interval, motion-only, render elements, oversampling, antialiasing, offscreen distance, random seed and multithread. They should sit in the same columns and formats that editing reads back. Filling the grid must not count as a user edit, so loading the sheet does not write the values back into the scene.

Today LoadLineRows walks the line manager's root. For each line it adds a row with AddRow and stores the node on it. It then loops over the line's line sets, and under those over objects and materials. Only the line-set rows get their cells filled, from the set's settings. The line row stays blank, even though the line node carries a BasicSetting of its own. The doc comment over LoadLineRows says only that there is a row per line, which matches that gap.

The fix is to fill the line row right after AddRow, reading ((ILineNode)line).Line.BasicSetting. The cells have to match what ApplyCellChange reads, because that is where an edit comes back in. The size type goes into dataView as the value member of its combo source: I look up the DataRowView at index (int)LineSize and take its first item as text. The flags (AnimationOn, ApplyInMotionOnly, OutputRenderElements, Multithread) are written as checks. Interval, OverSampling and RandomSeed are whole numbers, and I set the column kind to match. Antialiasing and OffscreenDistance go through ErrorMessageBuilder.Build, which is probably the sheet's number formatter, with the formatted kind. I reuse ColumnCell, CellValueWriter and ColumnValueSetter, as the line-set rows already do, rather than adding a separate fill routine. This keeps one pattern for every row level.

There is a catch. The line row is the first row and is probably selected while it is filled. Writing into its cells could then fire the edit handlers and push the values straight back into BasicSetting. The material page guards against this with an is-loading flag. So in the rebuild I wrap the LoadLineRows call with secondaryGrid.SetIsLoading(true) and SetIsLoading(false). Setting the column kind on every line's pass is redundant but harmless, since the value is the same each time. Whether it belongs once outside the loop still needs a look at how ColumnValueSetter behaves.

Some edge cases need care. The index lookup assumes the combo source has a row for every LineSize value, so an out-of-range enum would fail there. Open lines are still expanded only after their rows are in place, and the sort handling after the load stays as it is. I also update the doc comment so it says each line row is filled from its own settings.

A test should open the sheet, choose the page through columnIndexSource, and read row 0 of the second grid across all ten columns. It should pin each value and its type: the size-type value as a string, the booleans, the integers, and the two doubles as formatted by the sheet's FormatDouble. This catches a column mix-up or the wrong kind of value.